Several methods in the VxSdk types, and in nearby services, still use vague local names such as "rval", "tes", "type" and "user". In the data-source code one name stands for two unrelated things: the primary data interface in the endpoint lookup, and the clip sequence in the time-range query. Readers have to trace each use to learn what the variable holds, and in a few places the name is simply wrong, such as "type" holding a SID claim. Locals should say what they hold. Behaviour must not change at all: same endpoints, same clip filtering, duplicate removal and limit.

In the endpoint method, "rval" holds the first DataInterface whose DataEncodingId equals Const.PrimaryDataEncodingId and which does not support multicast. When that interface exists, its DataEndpoint becomes a Uri and goes through IRtspSvc.GetRealRtspEndpoint. Otherwise the method returns ep with no RTSP lookup. In the clip method, "rval" is an IEnumerable<Clip> fetched through Task.Run from GetClipsByTimeRange. It is narrowed to primary-encoded clips only if any such clip exists. When options.Duplicates is false, TimeDriven user clips are split from the rest and the covered ones are removed with Except. Take(options.Limit) is applied last, and each remaining clip is wrapped in a VxClip. The logic is fine. The only trouble is that "rval" suggests a return value, and neither variable is returned: ep and ret are.

I'm renaming the interface to "primary", since the predicate selects exactly that, and the sequence to "clips". I considered folding the clip pipeline into one LINQ chain, or inlining the interface lookup, but either would change structure in a change meant to be purely about names. The conditional narrowing and the ordering comments read more clearly as separate statements. So I only rename and leave the statement order and every predicate alone.

The main risk is missing a use. "clips" has to replace "rval" in the Any/Where narrowing, in the userClips and allOther split, in the Except(remove), in Take, and in the final foreach. I also need to check that no other "clips" local sits in that method's scope, or it won't compile. The lambda parameter "c" doesn't clash. Because the query is deferred, reassigning the same variable keeps the same composition order, so laziness behaves as before.

The same cleanup goes into the other files: "fullName" in the display-name getter, "trackEntries" and "trackEntry" in the Matroska track reader, "sid" for the Sid claim in both web-server spots, and DescriptorProvider for the static provider field. Existing tests should pass unchanged. If there is coverage, it should pin down three cases: the null endpoint when no primary non-multicast interface exists, clips kept unfiltered when none is primary-encoded, and the limit applied after duplicate removal.